In the test where a project is renamed to a name that is already taken, the photo capture step only checks that the screen text contains "Fotos". That word can probably appear on other screens, so the check is weak. It should confirm that the expected view follows the capture.

The test creates two projects, "J5 belegt" and "J5 Haus". It then taps "Foto aufnehmen", feeds a photo, resumes, and asserts only that the rendered output contains "Fotos". It goes on to rename "J5 Haus" to "J5 belegt" through the project list's overflow menu and expects the duplicate-name message. The photo step presumably exists so that the project has content before the rename. But "Fotos" is a generic word, and it likely shows up in labels or headings whether or not the capture worked. The assertion would then still pass if the flow ended somewhere else.

Since the app code stays unchanged, I only tighten the test. I assert on the tool rendering "Werkzeug: Symbol gallerie_hell", which is probably specific to the view reached after capturing and resuming. I still need to check that this text really appears on that screen and nowhere earlier in the flow. The later rename steps and the duplicate-name check stay the same.